Creating a backup of the internal database fails when no database exists under application data. The fallback copy points at the root of the current drive, not at the database file shipped next to the application. The fallback should back up that bundled file, so the backup works on a fresh install.

In the fallback branch, the backup routine copies from `@"\" + "hd_fax_cti.sdf"`. On Windows that path starts with a backslash, so it resolves to the root of the current drive, where the file is almost never found. `File.Copy` then throws, and the user doesn't get the backup they asked for. The backup-restore code nearby already copies the bundled template as `".\\hd_fax_cti.sdf"`. I'll use that same relative form here, so both places refer to the same file the same way. I won't invent a new path scheme.

One caveat: `".\\"` depends on the current directory being the application folder. That assumption is probably already made elsewhere, but it still needs a look. In another file, the application data folder is being renamed to AGRIMO.JP. That affects which branch runs, since the fallback now fires whenever no database exists under the new folder. A test should run a backup with no database in application data and check that the backup file appears at `strdb_path_backup` with no error message.